When a scene is torn down, the car spawner stays subscribed to the static visibility and player load events. A later load or restart then calls into a destroyed spawner. A destroyed spawner should stop reacting to those events, so reloading only touches live spawners.

Today the car spawner subscribes to EntityBase.OnEntityVisibility, Player.OnBeforeLoad and Player.OnAfterLoaded, and nothing ever unsubscribes it. These events are static, so they outlive the scene. After the scene is unloaded, the dead spawner still receives visibility and load notifications. The before-load handler is an inline lambda that clears Targets. This lambda cannot be removed later, because I have no reference to the delegate I subscribed.

My plan is to turn that lambda into a private method with the matching (Player, bool) signature. Then an OnDestroy can remove all three handlers symmetrically. I'd rather use OnDestroy than OnDisable: the subscription happens once, not on every enable, so pairing it with destruction matches its lifetime. The citizen spawner needs the same treatment for its load and level-up handlers. A test should restart the game after a scene's spawners are gone and check that no "Coroutine couldn't be started" message gets logged.